Formations have two movement bugs. A group walking toward the player keeps facing the base camp instead of the player it is approaching. Groups following a path often never drop the waypoint they reach, so they stall or circle it. Both need fixing so enemy groups move believably.

When a formation chases the player, it moves along dirVector toward the orc but calls LookAt(targetPoint). Start sets targetPoint to the base camp, so the group faces the wrong way while it walks. The fix is to look at orc.transform, the same thing it moves toward. This matters beyond looks: units like the toge decide block or damage from transform.forward, so their facing should match where they head.

In path following, a waypoint is removed only when the 3D Vector3.Distance falls under 0.001f. With steps of formationSpeed*Time.deltaTime, a step almost never lands that close. A waypoint at a different height is never reached at all. I'll compare the XZ distance from Util.GetDistanceXZ against the step length, which deals with both the overshoot and the height gap. A test should give a group a path of two raised waypoints and check that only one remains after about a second.